The level-loss test and the backend tests each carry their own copy of the "step frames and sleep until a server event shows up" loop. That waiting logic should live in one place shared by all game job tests, and it should fail clearly when the wait times out.

BackendTests has a private static Until(Func<bool>) that loops up to 400 times while the condition is false, calling Player.Step() and sleeping 5 ms each time, then asserts the condition. LevelJobTests repeats the same loop inline to wait for a "LevelLost" event, but without the final assert. So if the event never comes, it only fails later at the Assert.Contains on LevelLost, which hides that the wait itself timed out. Both test classes derive from GameJobTest, so I'll move Until there as a protected static helper beside Settle. I'll write System.Threading and Xunit out in full so the base class needs no new usings. Then BackendTests drops its copy and the now-unused System and System.Threading usings, and the level test calls the helper.

The iteration count and sleep stay as they are, so timing does not change. The LevelStarted and LevelLost content asserts stay too. With the helper, a missing LevelLost event now fails at the wait itself. The remaining asserts still check the level index and the harvest fields.